The progress bar code in the Kostenträger evaluation form uses two single-letter counters, i and j, for the running row count and the total row count across both the period loop and the kumulative loop. With these names it is hard to see which variable is the divisor and which is the position, both in the code and in the explaining comment. Rename them to descriptive names so the progress calculation reads clearly. Behaviour must not change: same percentages, same refresh points, same cancel handling.

Right now the method sets up `i` as a counter starting at 0 and `j` as the sum of `kostentraegerAuswertSatzDIC.Count` and `kumuKostentraegerAuswertSatzDIC.Count`. Both loops increment `i` and compute `(i * 100) / j`. When that value differs from `iOldPercent`, it updates `progressBar.Position`, calls `Refresh`, and calls `Application.DoEvents` so a click on `btAbbruch` can set the abort flag. The comment above explains that the bar runs once from 0 to 100 over both loops and that the division by `j` never happens when both collections are empty. Because `i` and `j` carry no meaning, a reader has to reconstruct that intent from the comment, and a variable called `i` next to `foreach` loops looks like a loop index even though it is shared across both loops.

I'm renaming `i` to `zaehler` and `j` to `gesamtAnzahl`. German names fit the surrounding identifiers, such as `isAbbruch` and the Kostenträger names. I'm keeping `iOldPercent` as it is to limit the scope. The comment's mention of dividing by `j` has to follow the rename, otherwise it points at a name that no longer exists. Every use sits in two hunks of this method: the increment, the comparison, and the assignment in each loop. I need to check that nothing else in the method still refers to `i` or `j`, for example in code between the two loops.

Nothing about the logic changes, including integer division and the empty-collection guard that falls out of the loops not running. A test, if one exists, should only confirm that the progress values match before and after, such as 1 percent at row 3 of 200.